Two bugs when adding a column. A new sub-column gets an OrderID that does not place it after its elder sibling's own sub-columns, so the tree lists in the wrong order. Flags such as ShowOnTop, IsElite and EnableComment are stored as unset even when they are set. Both should be fixed.

In the SQL Server class store, GetClassLastOrderID queries a table called ArticleClass. The rest of the code uses t_Class, so this lookup probably fails inside its try and leaves OrderID at 0. GetClassLargeOrderID selects Max(OrderID) without an alias, while the reader probably looks the column up by name. I'll point the first query at t_Class and alias the second as OrderID. I'll also close the reader in the model-loading method, which currently leaves it open.

The flag handling in Insert builds "" + model.ShowOnTop and compares it to "true". The model holds 1 or 0, so the comparison never matches and every flag is written as "0,". The "1" branch also lacks its trailing comma, which would break the statement if it were ever taken. I'll compare against "1" and emit "1," for all seven flags, including EnableAdd and EnableProtect. The tests should pin down two things. First, a younger sibling sorts after its elder sibling's child. Second, a mix of set and unset flags survives a round trip through GetModel.